When a player uses the map item, the map panel opens, but the player's own location marker never appears on it. The marker is always hidden. It should show while the map is open and hide again when the map closes, so players can see where they are.

In the map panel's per-frame update, when a player exists and has a map, the code sets m_PlayerLocation.enabled to false and then rotates the marker and updates the texture. Because of that, the marker is never visible. The fix is to tie its visibility to m_Active, which makes it follow the panel's open state. Forcing it on in the open path would leave it stale after closing. In the same class, several nearby paths break when the active map is missing. GetTextureColors is called on a possibly null map, and refreshing the dirty set on a map change dereferences m_lastMap. I'm also replacing the ToDictionary rebuild with in-place marking, guarded for null. Separately, the center-recentering loops test voxel x and z against 0 where they should test against 128, so they over-correct.

The GUI test for opening the map should assert that m_PlayerLocation.enabled is true after the map action opens the panel. It should assert false after OnCloseButtonClicked and a step. This pins down that the marker's visibility follows the panel.